The handler this busy-overlay manager attaches to the commands manager's CurrentExecutingCommandChanged event is named as if it reacts to the "next" executing command. That misleads readers about when it runs and makes it harder to search for. The handler's name should match the event it handles, with no change in behaviour.

In the constructor, after clearing LastBusyManagerMessage and setting LastBusyManagerVisibility to Collapsed, the manager subscribes to cm.CurrentExecutingCommandChanged. It also creates a stopped _busyTimer that is armed once per command start. The handler it subscribes is called OnNextExecutingCommandChanged. It takes a BaseCommand and locks on this before doing its work. Nothing in the manager deals with a "next" command. The name probably just drifted from the event it serves, and someone tracing the busy overlay would search for the wrong term.

A pure rename is the fix. I change the private method to OnCurrentExecutingCommandChanged and update the one subscription in the constructor to match. The signature and body stay as they are. Because the method is private and attached through a method group, no other file should reference it, and the build will catch any reference I miss. No behavioural test is needed. Existing busy-overlay tests should pass unchanged.